The member edit form still reaches the system-setting ids through the old `Static.SysIds` path. The ids are meant to be used as `SysIds` directly from the model namespace, and the other POS screens (card reading, member lookup, scan pay, shift report, payment) are being moved to that form at the same time. This form needs the same treatment so the project builds against one consistent location. The settings it reads must keep their current behaviour: face-member buttons, scan-only member number, required or unique mobile, and the card reader password.

This form reads several system settings through `BizSystem.GetValue`. Each id is passed as `Static.SysIds.X`. `IsFaceVip` decides whether `btnDelFace` and `bntFace` are visible. `IsScanVipNo` makes the query box read-only in `SetCtrl`. `VipMobileInput` makes the mobile number required when the state is `VipState.Insert`. `VipMobileRep` turns on the duplicate-mobile check when it is "0" or "2" and `SysPara.VipNet` is set. `CardCheckPwd` supplies the stored reader password, which is decoded with `IOEDString.Out` when `CardMold` is not 0. All of these calls pass `false` as the second argument, and that stays as it is.

The related files refer to `Model.SysIds` and `MILELOR.Cloud.POS.Model.SysIds` instead of going through `Static`. That means `SysIds` is becoming a type of its own in the model namespace and is no longer reached through `Static`. Once that happens, every `Static.SysIds` reference stops resolving. This form writes the shorter `Static.SysIds` with no namespace prefix. It probably already imports `MILELOR.Cloud.POS.Model`, so a bare `SysIds` should resolve through that same using. I still need to check that no other `SysIds` is visible in this file, because two candidates would make the bare name ambiguous.

I thought about two ways to keep the old path alive: a forwarding nested class left inside `Static`, or a using alias that maps `Static.SysIds` to the new type. I'm not taking either. Both keep two names for the same ids, and the other screens are dropping the old path anyway. So the fix here is to change the five references to the bare name. The setting keys stay the same, and so do the comparisons against "1", "0" and "2".

Other callers across the project will need the same update. The `GetViprechargeParam` qualification and the `GetSysCodeLst` and `GetPayInfo` argument changes appear in other files, but they do not touch this form. A test should first confirm that the project compiles with no ambiguous `SysIds`. It should then confirm that each of the five settings still changes the form the same way: the face buttons show only when `IsFaceVip` is "1", the query box locks when `IsScanVipNo` is "1", an empty mobile on insert is rejected when `VipMobileInput` is "1", and the card password is still read and decoded before `Connect`.